The views use misspelled or cryptic names, such as SetSaveBoarders for the method that applies safe-area margins and single-letter locals like op. Maintainers want these renamed to clear, correctly spelled names across the page classes, without any change in behaviour.

In this page, the size-change handler calls SetSaveBoarders and then SetContentHeight. SetSaveBoarders builds a Thickness from a margin of 15 for the safe area. "Save boarders" is a misspelling of "safe borders", and it misleads anyone reading or searching the code. Several other views define and call a method with the same misspelled name from OnSizeAllocated. If I rename it only here, the naming across the project is left half-fixed. So I rename the method and every call site in each view to SetSafeBorders. While doing that, I rename the scroll-fade local op to opacity. Its logic stays the same: it is 1 minus ScrollY/80, clamped at 0.3, and applied only while ScrollY is under 300.

Each view owns its own public method, so I still need to search for any other callers, for example in XAML or platform code, that use the old name. This is a rename only. The existing behaviour on rotation and on scrolling should stay exactly as it is, and a build succeeding is the main check.